Sorting the service restrictions list misbehaves on several columns. Sorting by Service Providers or Modules fails or gives no meaningful order, because each row holds a collection of values rather than one. Sorting by Start Date or End Date orders the dates as text, so the sequence comes out wrong. The restriction list should sort correctly on every column in both directions. Start and end dates should sort chronologically, and the multi-valued columns should sort consistently by their names. Module and reason names should keep following the user's current culture, English or French.

The ordering block in this query method switches on `filters.OrderColumn` and applies `OrderBy` or `OrderByDescending` to an `IQueryable` of barred periods, depending on `filters.OrderDescending`. Most cases key on a scalar, such as the client's "LastName, FirstName" or the reason name. Two cases are different. "ServiceProviders" keys on `x.HIFIS_Organizations_Client_Barred_Periods.OrderByDescending(...)` and "Modules" keys on `x.HIFIS_Barred_Modules.OrderBy(...)`. In both, the sort key is itself an ordered sequence, and a sequence has no defined comparison. LINQ to Entities probably cannot translate that to SQL. Even in memory it would fail because the sequence is not comparable. So those two columns are broken.

The date columns key on `x.DateStart.ToString()` and `x.DateEnd.ToString()`. Even where that translates, it compares dates as strings, which is not chronological. I also suspect `ToString()` on a date is not supported by the provider at all. The direct fix is to order by `DateStart` and `DateEnd` themselves. If `DateEnd` is nullable, nulls sort by the database's null rule. I'd accept that rather than invent a sentinel, because the filter above already compares `x.DateEnd <= filters.ToDate` directly.

For the collection columns I need one scalar per row. The natural choice is an aggregate over the names: `Min` for ascending and `Max` for descending. This makes ascending order follow the alphabetically first provider or module, and descending order follow the last. That is the usual behaviour of a multi-valued column in a grid. Another option is to concatenate all names, but string aggregation inside a LINQ to Entities projection is awkward and probably not translatable. Sorting by the first element also needs an inner ordering plus `FirstOrDefault`, which is wordier for the same result. `Min` and `Max` on strings translate to SQL MIN/MAX. A row with no providers or modules yields null, and that sorts according to the database's rules, which is fine.

Several lambdas call `HIFISUserCache.GetUserVitals(authentication).CurrentCulture == "en-CA"` inside the expression tree. The EF provider cannot translate a call into the user cache. Even if it could evaluate it client-side, it would run once per element. I'll compute a `bool EN` once, just before the ordering block. The lambdas then capture it as a closure variable, which EF treats as a parameter. The conditional then becomes a simple CASE on a constant. This applies to the Modules aggregate and the ReasonServiceRestricted case in both directions.

Nothing outside this block needs to change. The method signature and return shape stay the same, and the client-name and default branches stay as they are. I should still check that any caller, or the paging step after ordering, doesn't rely on the date sort being a string. It shouldn't, since only the order is used.

A test should seed barred periods with dates whose string order differs from their chronological order. Examples are a date early in one month against a date late in an earlier month, or dates in different years. The test asserts chronological order both ways. For Service Providers and Modules, it should seed rows with several providers or modules and assert order by min name ascending and max name descending. It should also run the Modules and ReasonServiceRestricted sorts under both en-CA and a French culture to confirm the right name column is used. Finally, it should run the query against the real provider so translation errors surface.